The renderer's fields for its intermediate render targets have names that hide what they are for. The half-resolution texture that receives the scene and post passes, the half-resolution overlay texture, and the full-resolution composite target (with its RTV heap) are named like generic scratch, pass or constant buffers. One of them is even called a constant buffer, and the comment on the mapped upload pointer describes it as that buffer. This makes the render-pass code hard to follow and easy to break. I want each of these resources named for its role, with no change in rendering behaviour.

Here is what the frame code does now. In the half-resolution path, the scene pass transitions `scratchBuffer2` to a render target, binds the first RTV in `passDescriptorHeap` and draws with `ScenePipelineState`. The overlay pass then transitions `constantBuffer` and binds the second RTV, which sits one `rtvDescriptorSize` past the heap start. Next, the post pass renders back into `scratchBuffer2` with `PostPipelineState`, and the viewport is reset to the full `renderWidth` and `renderHeight`. After that, the composite pass transitions `passBuffer`, clears the RTV taken from `postDescriptorHeap`, draws with `WidePipelineState` in at least one branch, and returns `passBuffer` to `PixelShaderResource`.

The problem is the names, not the logic. `constantBuffer` is a default-heap R16G16B16A16_Float texture created with `AllowRenderTarget`. It is not a constant buffer at all. It also sits under a "Constant and upload buffers" heading next to `constantBufferPtr`. The doc comment on that pointer says it stays valid only while `constantBuffer` is alive and mapped. A default-heap render target is never mapped, so the comment points readers at the wrong resource. Someone reading it could tie the pointer's lifetime to the overlay target, or could think the overlay target holds shader constants. `scratchBuffer2` and `passBuffer` say just as little about their roles, and `postDescriptorHeap` suggests the post pass when it actually holds the composite RTV.

I'll rename for role. `scratchBuffer2` becomes `halfResPassTarget`, `constantBuffer` becomes `halfResOverlayTarget`, `passBuffer` becomes `compositeTarget`, and `postDescriptorHeap` becomes `compositeRtvHeap`. I could leave the fields alone and add comments at each use, but comments drift, and every barrier call would still read as if a constant buffer were being turned into a render target. A rename fixes every use at once, and the compiler finds all of them. I'm keeping `passDescriptorHeap` as it is, because it really does hold the pass RTVs for the half-resolution pair.

The rename has to reach everything at the same time: the field declarations, the resource and RTV creation block, the `Dispose` calls, and every barrier and handle lookup in the frame code. The `constantBufferPtr` comment can no longer name the overlay target. I'll reword it to refer to the mapped buffer in general. Which upload buffer actually backs that pointer, probably `constantUploadBuffer`, still needs a look so the comment can later name it correctly. I'm leaving the debug names from `StringTable` alone, so the objects seen in graphics debuggers keep the same labels.

On edge cases, the two half-resolution targets are only created when `IsReady` is set, and their disposal uses null-conditional calls. Renaming changes neither behaviour. I need to keep every barrier pairing exactly as it is. Each transition should still go from `PixelShaderResource` to `RenderTarget` and back, on the same resource as before, in the same order. Swapping the pass and overlay targets by mistake would break the descriptor-offset assumptions, where the handles at three and four increments past `gpuHandle` read these textures.

Testing should confirm that nothing changed. The build should succeed with no leftover references to the old names. A frame rendered through both the half-resolution path and the composite path should match output from before the rename. The D3D12 debug layer should report no new resource-state or barrier errors. Resources should still dispose cleanly on teardown.